When the player dies, the vertical direction of the death knockback is supposed to depend on how the player was moving at that moment. Today it always comes out the same, because the direction is chosen after the body has already stopped. A player moving upward when killed should be knocked downward.

In the death routine, the Rigidbody2D velocity is set to Vector2.zero early on. Later, in the branch that is not a fixed direction, vert is chosen by testing GetComponent<Rigidbody2D>().velocity.y <= 0.1f. By then the velocity is always zero, so the test always passes and vert is always 1, whatever the player was doing.

I'll keep the zeroing, since the impulse should act on a body at rest. Before the reset, I'll capture velocity.y into a local, previousVelocityY, and have the ternary test that value instead. The 0.1f threshold and the ±1 mapping stay as they are. The existing test for DeathDirection.Right, starting from a velocity of (50, 100), needs its expectation changed from (-50, 100) to (-50, -100). That pins down that upward motion at death now flips the knockback downward. The Down case should keep expecting a positive y.